The request parser in ReceiveData is hard to read. The name `value` is reused for unrelated things: the request-line tokens, the host/port split, and each entry in the parameters loop. That last use produces confusing reads like `value.Value`. The body parser also names an array of many pairs `pair` and indexes it with `i2`. I want these locals renamed so a reader can tell what each holds. Parsing and the debug string output must behave exactly as they do now.

Today, when a line starts with "POST" or "GET", the parser splits it on spaces into an array called `value`. It parses the first token into an `HttpMethod` through a temporary, then stores the second token as `path`. The "Host:" branch declares a different `value` array holding the host and port halves of the split on ':'. The body branch splits on '&' into `pair` and walks it with `i2`. Later, the parameters dump iterates the dictionary with a loop variable also called `value`, so the format call reads `value.Key` and `value.Value`. None of this is wrong, but the names mislead.

I will rename these to `tokens`, `hostAndPort`, `pairs` and `parameter`, and change the index to `j`. I will also assign the parsed method straight to `this.method`, since the intermediate local adds nothing. Renaming is enough here; restructuring the parsing would mix a behavior change into what should be a pure readability pass. The existing comments about parsing behavior stay as they are. C# rejects a nested local that reuses an enclosing local's name. The `i2` name suggests an outer `i` over the lines, so I need to check that nothing in the enclosing method already declares `j`, `tokens`, `pairs` or `parameter`. The compiler will flag any clash.

Nothing outside these scopes references the renamed locals, so no other code should need to change. A test should feed a small request through the parser: a "POST /path" line, a "Host:" line with an explicit port, and a body like "a=1&b=2". It should then pin down `method`, `path`, `ipAddress`, `port`, the parameter pairs, and the exact "---Key/---Value" text in the string output, so the renames provably change nothing.